The catcher's trigger at the plate is wide enough that every pitch hits it at its end, including a ball or wild pitch thrown 0.6 to 0.7 wide and a dead ball. Those wide pitches should not count as reaching the catcher's trigger. Only pitches near enough for a batter to reach should enter it. The wide ones should end as caught balls when their tween finishes.

Right now the catcher box that the manager's m_catcherColl carries is 3 wide, centred at x 0. Every pitch therefore ends inside it, even one aimed 0.7 wide. The existing comment even says "every pitch comes into" it, and that is what I need to stop. The box should catch only pitches within what the batter's hit zone reaches, about 0.46 to each side. Pitches in the 0.6 to 0.7 band, and dead balls, should fall outside it and finish as caught balls when their tween ends. A 1.1 width gives a half-width of 0.55. That sits above 0.46, so a hittable pitch still triggers reliably even with the ball's own radius, and below 0.6, so the wide band stays clear. I keep the height, depth and centre as they are, so the z 0.45 arrival point and the clearance from the hit-ball start at z 0.55 and from the origin stay the same.

I'm only setting a number here. Other code still needs a look: I should check that the tween-end path really handles wide pitches as caught balls and doesn't wait for a trigger that now never fires. A test should pin down two things: a pitch 0.46 wide fires CatcherTrigger, and one 0.6 wide does not.